The model health auditor reports no active-underlay views whenever a view-prep summary with a "views" list is present, even when views in that list plainly have an underlay switched on. The underlay ids should list those views, so the underlay findings actually reach the user.

The auditor chooses its source for underlay ids by checking whether viewPrepSummary has a "views" key. When the key exists, it filters that list with WTruthy on "underlay_active" and pulls "view_id". When it is missing, it falls back to "Views & Underlays" findings that need action. The filter reads the wrong field. The view-prep summary probably writes the flag as "has_active_underlay", so "underlay_active" is never truthy and the list is always empty. Because the mere presence of the key also suppresses the findings fallback, the result is silently empty rather than degraded.

The smallest fix is to read "has_active_underlay" and leave the source-selection rule alone. The comment states that rule on purpose: an empty views list still overrides the findings. I should check the producer of the summary so I can confirm the exact key name. A test should feed a summary where one view has has_active_underlay true and another has it false, and assert that only the first view's id comes back. A second test should check that an empty views list still yields no ids.